When a search runs over a mailbox file that has been deleted or moved since it was opened, the search does not finish cleanly. It can leave the search view stuck as loading and tell the user nothing. The search should end, show how many messages were found so far, and give the reason for the failure, with the file's name, on the count line.

SearchCommand currently catches only OperationCanceledException. After that it sets IsLoading to false and writes "N Messages Found." to ItemsCount. Any other exception, such as one thrown when a file that no longer exists cannot be opened, escapes the command. Those two lines are then skipped, so the view stays in the loading state and shows no reason. Inside the per-folder loop there is already a catch for other exceptions, but a failure while converting or matching a single message should probably not give up on the whole folder. I will add a catch around each message there, and state that the outer catch is for a folder that cannot be opened.

At the top level I will catch any other exception and keep its message in a local string. The existing tail then always runs and appends the message after the count. Cancellation is still caught first, so a stopped search reports only its count.

The test opens a copy of mail.nsf, builds the tree with NSFHelper.PopulateTreeAsync, deletes the file, and runs the search. It should check three things: IsLoading is false, ItemsCount starts with "0 Messages Found. ", and the message mentions "mail.nsf". That last check assumes the exception message names the file, which I should confirm.